Two gameplay bugs need fixing. Pressing Escape to resume right after pausing leaves a delayed freeze and pause ad still pending, so the game can stop again. Continuing after a rewarded video lets the next crash offer a free continue. Both should behave correctly and be covered by level tests.

LevelPause schedules the pause ad and the time-scale freeze with a delay, about 0.2 s going by the intended behaviour. The resume path only sets Time.timeScale back to 1, so if the player resumes before that delay runs out, showPauseAds and TimeScaleZero still fire afterwards. Resume should cancel both invokes before restoring the time scale. The lives bug is in Start: it swaps the continue button for the rewarded-video button only when Currentlives is exactly 0. The continue path decrements with no lower bound, so continuing after a video takes the count below zero and the equality check lets continue show again. I could clamp the decrement, but widening the check to <= 0 is smaller and matches how that comment already reasons about it.

In the pause test I add a 0.3 s wait after Escape. Then I assert that timeScale is 1 and that "[ads] pause ad" appears at most once in the log, by checking that IndexOf equals LastIndexOf. In the video test I click continue, wait, crash into Floor1 and assert that video is shown instead of continue.